When a production order is printed with the "Lệnh sản xuất (2)" layout, the sheet needs to show, for each order picked, the finished product with its ordered quantity, how much the product receipts have made against that order so far, and what is still left to make. It also needs to show the order's material lines with their quantities. Every row has to carry its order's number so that several selected orders can be printed together. The floor uses this sheet to see the progress of each order, so these figures must be correct.

The print form MM_prtVoucherMO reads the orders to print from CZ_tblSelectedList under the session in ParaFR.SessionID. A radio group, JS_RadioGroup1, picks the layout, and a non-public RunSP builds the output before the report binds to it. For the "MO2" choice I want RunSP to call a stored procedure, MM_prtOrder. It should fill two per-output temporary tables named with the z prefix and JS_OutputName: MM_tmpPrtOrder for product rows and MM_tmpPrtOrderM for material rows. The procedure, the tables and the form branch are probably all outside this test file, and I still need to check each one.

The product row has to join MM_tblOrder and MM_tblOrderF to the receipts in MM_tblProductF by MOMRowID. QtyDone is the sum of those receipt quantities, and QtyLeft is QtyUM1 minus QtyDone. The material rows come from MM_tblOrderM. Both outputs carry OrderID so multi-order prints stay readable. I'd sum the receipts per order and item before joining. Joining them raw would repeat the product row once for each receipt. An order with no receipts yet should show zero done and everything left, not a null. I should also check whether receipts link at order level or at order-line level. The test sets the receipt's MOMRowID to the order's MRowID, so order level plus FItemID is what I match here.

For the test, I insert one order T5AO with number T5AMO1. It has one product line (T5AP, 10), one material line (T5AM, 25) and one receipt of 4 for that product. The order is selected under session T5APRT. The test first clears all of these rows by their ids so it can be rerun. I set the radio group's EditValue to "MO2" through reflection, call RunSP, and assert it returns true. Then the product table must hold exactly one row, "T5AMO1 T5AP 10 4 6", and the material table exactly one row, "T5AMO1 T5AM 25". Checking the whole row set as a single element also catches duplicate rows. Quantities are rounded in the query so decimal formatting does not matter.

I reach the control with the existing Member helper and use reflection rather than making the method or control public, so the form's surface stays as it is. I dispose the form at the end.